The serial-port and TCP-socket stream readers each carry their own copy of the logic that splits incoming text into CRLF-terminated sentences and holds back an incomplete tail. The two copies can drift apart. The reassembly behaviour should live in one place, shared by every stream reader, so that fixes and future readers all get identical handling.

Today SerialPortReader and the TCP socket reader each keep a private pendingSentence string. On every read they prepend it to the new text, split on "\r\n", keep the last piece as the new pending text, and call dataReceivedCallback with the rest when there is more than one piece. The code is the same in both; only the serial version has a comment explaining it. Both already derive from the abstract DataStreamReader, so the natural home is a protected helper there, with pendingSentence moved up as a protected field. An extension method or a separate splitter class would also work, but the pending state is per reader, and the base class already holds per-connection state like cancellationTokenSource.

Edge cases to keep: text with no CRLF is all held and no callback fires; text ending exactly in CRLF leaves an empty pending string, and the callback gets no empty trailing entry; a CRLF split across two reads still splits correctly, because the joined string is searched. Should reconnect clear pendingSentence? Probably, but that needs a look and is separate from this refactor. Both readers then just call PassCompleteSentences. Tests should feed "A\r\nB\r\nC" and then "D\r\n", and expect ["A","B"] and then ["CD"].